On the Geofence configuration panel, the circle radius box and the rectangle longitude box are both bound to the same zone field, X2. Whichever box is hidden still writes back to the field, so a saved value can come out rounded or clamped. The same field can also change for the wrong zone after the panel is rebound under Mono. X2 should only ever hold what the user typed in the box that is visible.

Right now x2TextBox and rTextBox both bind "Text" to _frameBindingSource's X2 with OnPropertyChanged. Both push edits back whatever shape is selected. X2 means the radius for a circle and the second longitude for a rectangle. The hidden box formats or parses the value its own way and writes that back, so it can round or clamp what the visible box just stored. The fix goes at the end of shapeTypeComboBox_SelectedValueChanged. When the selected value is 0 (circle), x2TextBox's bindings get DataSourceUpdateMode.Never and rTextBox's get OnPropertyChanged. For any other shape it is the reverse. I'd rather switch the update mode than add and remove bindings on every shape change: both boxes keep showing the current row, and only the write direction changes. The setup code forces rTextBox's mode to OnPropertyChanged when it binds, so after binding I call the handler once with EventArgs.Empty to apply the rule for the current shape.

There is a second problem in the unbind path. Calling DataBindings.Clear() doesn't seem to fully detach under Mono, because a cleared binding still follows its source's current row. So when _frameBindingSource exists, I also set the DataSource of _geofencingBindingSource and _frameBindingSource to null. The old sources are then empty and can't drag stale controls along. The binding-coverage test should only check visible controls, since the hidden shape's boxes share columns with the visible ones. A test should also check that editing the radius of a circle leaves X2 exactly as typed.